Tasklet data access has no way to remove one stored tasklet from the customActionTasklets table by its identifier. Callers that need to delete a tasklet have to work around this. A single call that deletes the row for a given identifier and returns a Result is needed, matching the other tasklet operations.

This tasklet data access class already reads tasklets and has a private TryInsertTasklet, but it has no public delete. Every operation here works on an IDbClient and returns a Result, so delete should follow that pattern. I'll add a public static method that takes the client and the tasklet Guid. It gets a command from dbClient.GetCommand, sets a parameterised DELETE on customActionTasklets filtered by identifier, binds the Guid through AddParameterWithValue, and returns whatever dbClient.TryExecute gives back, with the command in a using block. I pass true as TryExecute's second argument. I still need to check what that flag means. I want a bound parameter, not string concatenation, because that is how the neighbouring code handles values.

I'm also adding a `using DbType = System.Data.DbType` alias. It probably settles an ambiguity with ELROVAN.DataAccess.DbType, which other files refer to. An identifier with no matching row should not throw. What Result it produces depends on TryExecute, and I need to look at that. Tests should check that deleting an existing tasklet removes only that row, and that deleting a missing identifier leaves the table unchanged. Callers that should use this still need a look.